The shared business-logic base exposes its dialog helper under a misspelled name, `RaiseShowDaialogEvent`. Every logic class that shows an OK or Yes/No message calls it by that name, including the item-list logic that confirms SharePoint deletes, uploads and moving to the next step, and reports download errors. The language-selection view model also has a misspelled `Resulat` flag. The typos spread to every new caller, make searching harder, and sit beside the view model's correctly spelled `RaiseShowDialogEvent`. I want both names spelled correctly throughout, with no change in how dialogs appear or what they return.

Today the base logic class has `RaiseShowDaialogEvent(MessageOkDialog dialog)`. It simply forwards to `this.ViewModel.RaiseShowDialogEvent(dialog)` and returns true for OK or Yes. In this file it is called for the download error, the SharePoint delete confirmation and its success message, the "next" confirmation in `OkCommand`, the upload confirmation in `UploadCommand`, and the upload success and error messages after the progress bar window. The name is just a typo. The view model already spells the same concept correctly, so the mismatch is pure noise.

I'm choosing a straight rename rather than adding a correctly spelled wrapper and keeping the old name as an obsolete alias. The old name is probably used only inside this solution, and keeping both would leave the typo around indefinitely. Passing a `MessageYesNoDialog` to a parameter typed `MessageOkDialog` already compiles, which suggests the yes/no type derives from the OK type. I'm not touching that signature, so overload resolution stays exactly as it is. Every call site keeps its arguments and how it uses the result, so control flow such as the `resultOK` and `dlgresult` branches is unchanged.

The rename has to land everywhere at once or the build breaks. That means the base class, this item-list logic, the start-up logic (the two restart notices after a language change and the registry-check yes/no prompt), and the language-select logic. While I'm there I'm fixing the companion typo `Resulat` on the language-select view model to `Result`. That means updating its doc comment, the OK and Cancel handlers that set it, the explanatory comment in the OK handler, and the start-up logic that reads `vm.Result` after the window closes. I still need to search the whole solution, including XAML bindings and any other project that links against the base class, for leftover uses of either old name. A binding to `Resulat` would fail silently at runtime rather than at compile time.

No behavior changes, so the build is the main check. A useful test would drive a logic class with a stub view model whose `RaiseShowDialogEvent` returns a chosen value, and assert that the confirmation branches follow that value. For example, `UploadCommand` should return early when the answer is false. Separately, confirming and cancelling the language-select logic should set `Result` to true and false before the close event is raised.